Datamine block models whose column definitions spill past the first page are read wrongly. When a file has many columns, and several of them are fixed-value fields that take no space in each record, the reader starts reading records too early, so block coordinates and values come out as garbage. Records should be read from the page after the one holding the last column definition, however many of those columns are stored per record. The tests should cover a file wide enough for its definitions to run onto a second page.

The reader works out where data pages begin in CalculateDataStartPage. It takes WordsPerRecord - 1 as the index of the "last" definition, finds that definition's page through CalculateColumnDefinitionPosition, and returns the next page. The doc comment says the same thing: ten words per record puts definition 9 on page 0, so data starts on page 1. But definitions are written for every column, including fixed-value ones whose position is 0 and which take no word in a record. Whenever such columns exist, WordsPerRecord is less than the number of definitions. If the real last definition sits on a later page than definition WordsPerRecord - 1, the reader looks for records one page or more too early and reads definition words as block data.

The fix is to use NumColumns - 1 as the last definition index and to update the comment to match. I keep the existing page lookup rather than computing data start from the page count in the header. The position helper already encodes the layout: 68 definitions from word 28 on page 0, then 72 per page. Using it keeps one source of truth for that arithmetic. The guard that throws "Too few columns per record!" stays in front. Its exact condition still needs a look, to check that it doesn't reject files that are valid under the new counting.

The test builder Dm currently hardcodes a two-page file with definitions at 28 + 7 * c and records at word 512, so it can't produce the failing case. I'll give it a local Def(c) that mirrors the page layout. From the last column's definition it derives the first data word, sizes the buffer from that, writes the header's page-count word as the data page plus one instead of a fixed 2.0, and puts records at the computed data offset. Existing narrow tests still land data at word 512, so they keep their meaning.

For the new case I'll add 55 fixed-value columns of position 0 to Grid, making 70 columns in total. That's enough to push definitions 68 and 69 onto page 1 and records onto page 2, while WordsPerRecord stays small enough that the old formula would point at page 1. The test should check that Open succeeds, that BlockCount is 2, and that the first block read back has the expected centroid (102.5, 202.5, 302.5). The centroid check is what shows records really come from the right page.